When a user taps the favorite toggle on a connection cell and the request to change the favorite status throws, the black loading mask ("sending message") stays on screen and blocks the app. The overlay should always close, even when the request fails with an exception.

In the connection cell's favorite tap handler, the code calls ShowLoading with a black mask and then awaits App.DataService.SetFavoriteAppStatusForUser. HideLoading runs only after that await returns. If the call throws, control jumps to the catch block, which only reports the exception to Xamarin.Insights, so the mask is never dismissed. There is even a comment stating this gap. The sibling cells (the GDPR cells, ArticlePromoCell and the other ConnectionCell) have the same pattern and need the same fix.

I could move HideLoading into a finally block. But the success path hides the mask before it checks the result, so the error image does not show up on top of it, and a finally would hide it a second time. The simplest fix is to call HideLoading at the top of the catch block and delete the stale comment. The guest path returns before ShowLoading is called, and exceptions from other parts of the try block would also reach the catch, so hiding the mask there when it may not be shown has to be harmless. That still needs a check. A test should make the data service throw and then assert that HideLoading is called and the exception is still reported.